When the time-zone request succeeds but carries no result, loading the time-zone list throws instead of returning a list. A missing result from that call should give an empty time-zone list, so screens that use it keep working instead of failing.

In the time-zone loader, the branch that handles a request without an exception calls getTimeZones.Result.Select directly. If the service call reports no exception but its Result is null, Select throws. The failure branch already returns an empty MethodResult carrying the exception, so only the success branch has this gap. The simplest fix is to fall back to Enumerable.Empty<SimpleItemModel>() before mapping into TimeZoneItem. Then _timeZones ends up as an empty materialised list rather than staying unset. I prefer this to turning a null result into an error: the call did not report one, and callers probably treat an empty list fine.

The same "null Result after the call" pattern is being handled in other places that loop over GetIdCountryGeoAsync results, so this change belongs with those. A test should stub a time-zone call that returns no exception and a null Result. It should check that the result holds an empty list and does not throw. It should also check that a normal result is still sorted by UtcOffset.